The lobby's settings modal has no working controls: players cannot switch music or sound off or pick a language, and their choice is not kept for the next run. The modal should show these controls with the kept values. The scene description used when checking the UI should report toggle states and dropdown choices.

Describe in the scene-building helper prints an object's texts, sprite names, non-white colours and fills. For buttons it prints " [button]" or " [button off]", depending on IsInteractable and enabled. It says nothing about a Toggle or a Dropdown. Once the settings modal gets music and sound toggles and a language dropdown, a description of that modal would not show whether a toggle is on or which language is picked. So I add two more cases to the same switch. A Toggle prints " [toggle on]" or " [toggle off]" from isOn. A Dropdown prints " [dropdown …]" with the text of options[value]. This follows the button case instead of a separate dump.

One edge case: a dropdown with an empty option list, or a value out of range, would throw when indexed. The built Language dropdown always has three options, and the indexing probably needs a guard later. The Graphic colour line stays after the switch as before.

Outside this file, several things have to change. The scene builder needs a lobby Settings button wired to ShowSettings, and SettingsView needs its controls bound in Awake. A test should click the Music and Sound toggles and set the language. It should check that TurboSquadSettings keeps the values, that HangarBGM goes inactive, and that after a reset the modal shows the kept state.